In the sliding-window code under spustac.Dynamics that builds emotion sequences, two names misdescribe what they hold. The per-window accumulator is called as if it averaged over all periods, but it holds the average of one window of `period` entries ending at index i. The parameter of `getDominantEmotion` is called `user`, but it receives a computed state average, not a user. Anyone reading or changing this code is pointed the wrong way. Please rename both so they say what they are, with no change in behavior.

The loop walks `series` by index. For each i it creates a fresh `StateEmotion` and a fresh `EmotionSequence`. It skips early indices while `i < period - 1`. Then it sums the seven scores over the entries from j = i down to j > i - period, incrementing `totalStateCount` on each step. It divides each score by `period`, sets `sequence.from` and `sequence.to` from `series.Keys`, and stores the average in `sequence.averageForSequence`. It sets `dominantEmotion` via `getDominantEmotion`. At the end the list goes through `filterEmotionSequences`.

The name `averageForAllPeriods` is wrong. The object is created inside the outer loop, so it never spans more than one window. It holds the mean of exactly one window of `period` entries ending at i. A reader who trusts the name would think it is a running or global average, and that misreading could lead someone to move its declaration out of the loop and break the computation. `averageForPeriod` says what it actually is.

The same goes for `getDominantEmotion(StateEmotion user)`. The argument is the per-window average, a `StateEmotion`, not anything tied to a user. I'll call it `state`, which matches the type and how it is used. The method builds `EmotionHelper` entries from the seven scores and picks the dominant one; only the identifier inside those entries changes.

I considered going further while I'm here. The seven repeated sum-and-divide lines could probably move into a helper or a method on `StateEmotion`. I'm not doing that now. This is meant to be a pure rename with zero behavioral risk, and restructuring would mix concerns into a change that should be trivially reviewable. There are also oddities I'm not touching in this pass: the `Console.Write(emos.Count)` debug output, and `totalStateCount` counting the window entries while the divisor is `period`. The two agree when the window is full, which the skip condition ensures. Those belong in separate changes if they are wanted.

Since both names are local, a loop variable and a private static method's parameter, nothing outside this file can refer to them. Positional callers of `getDominantEmotion` are unaffected. A named-argument call of the form `user:` would break, but it could only be inside this file, and the method is private, so I'll search the file for `user` to be sure. I also need to catch every occurrence of the old local name: the accumulation loop, the division block, and the two assignments into `sequence`. The compiler will flag any I miss, since the old name stops existing.

No new test is strictly needed for a rename, but if tests exist for this sequence builder they should still pass unchanged. What they should pin down is that for a known series and period, each produced sequence has the right `from` and `to` keys, per-score averages equal to the window sum divided by `period`, and the expected `dominantEmotion` after filtering. If no such test exists, a small one over a handful of hand-made `StateEmotion` values would guard against someone later hoisting the accumulator out of the loop.